The asynchronous completion notifications on the network-system part of the VimApi client sit behind members with unclear short names such as gu, gv, gw, ha and hb. A caller who wants to learn when UpdateVirtualNic, AddServiceConsoleVirtualNic, RefreshNetworkSystem, UpdateServicePolicy or StartService finishes cannot tell which member to subscribe to. Each operation's completion should be raised through an event named after it (UpdateVirtualNicCompleted, StartServiceCompleted and so on), with the same arguments as today, so callers can find the right event and see errors from async calls.

Every OnXxxOperationCompleted callback in this part of the client follows one pattern. It checks whether a delegate member is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and raises that member with fresh event args. The members it checks and raises have names like gu, gv, gw, gx, gy, gz, ha and hb, and nothing links a name to its operation. The comments repeat those names, so even the explanation of "no subscriber means the error is lost" points at an identifier nobody would search for. That is the real cost: the only way to see an async failure is to subscribe, and callers cannot tell what to subscribe to.

I want each callback to test and raise an event named after its operation. OnUpdateVirtualNicOperationCompleted uses UpdateVirtualNicCompleted. OnAddServiceConsoleVirtualNicOperationCompleted uses AddServiceConsoleVirtualNicCompleted. The remaining callbacks follow the same naming through to StartServiceCompleted. I am keeping the body of each callback as it is: the same null check, the same cast, and the same event-args type. The void operations keep building System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState. AddServiceConsoleVirtualNic keeps passing Results into AddServiceConsoleVirtualNicCompletedEventArgs so the returned string stays readable. Changing only the name means subscribers get the same payload they would have had, under a name they can find. The comments that mention the old member names have to be updated too, or they will point at identifiers that no longer mean anything.

I could add a second, well-named event alongside each short one, or a forwarding property. That would leave two ways to subscribe to one completion, and a caller attached to the wrong one would still miss errors. A single event per operation, named after the operation, is clearer. It also matches the naming the rest of the service surface is moving to. The callbacks for ReconfigureHostForDAS_Task, GetAlarmState, ReadNextEvents and MoveHostInto_Task are getting the same treatment in their own files.

These callbacks read the events by name, so the event declarations have to carry those names. I still need to check where UpdateVirtualNicCompleted and the others are declared and confirm each is declared exactly once with the matching delegate type. I also need to check that nothing else in the project still refers to gu through hb, such as other callbacks, partial-class pieces or callers. The callback names, the OperationCompleted plumbing and the InvokeAsync calls do not need to change.

On edge cases, behaviour with no subscriber stays the same. The callback does nothing, and any Error in the args is dropped. That is why the comments keep warning callers to subscribe and to check Error before treating the update as done. For AddServiceConsoleVirtualNic, reading the result after an error or cancellation still throws rather than returning a value. The check-then-invoke form stays as it is, so handler ordering and threading behaviour do not change.

A test should subscribe to each renamed event, start the matching async call against a stubbed endpoint, and check that the handler runs once with the expected UserState. For a faulted call it should check that Error is set and Cancelled is false. For AddServiceConsoleVirtualNic it should confirm the returned string comes through on success and that reading it throws after a fault. It should also confirm that completing an operation with no subscriber raises nothing and throws nothing.